When an aspirate command reaches the Tecan pump handler, the amount drawn does not match the volume the caller asked for. The handler takes the "volume" from the aspirate-speed parameter, so the pump moves whatever that speed value is. Aspirate should draw exactly the requested volume so that liquid handling and the results that depend on it are correct.

Today the aspirate branch requires four integer parameters: PUMP_ID, PUMP_OUTLET, PUMP_SPEED_ASPIRATE and PUMP_TOP_SPEED_ULPERMIN. The value under PUMP_SPEED_ASPIRATE is parsed into the oddly named iPumpId, and that variable is then passed to Aspirate as the volume. The amount aspirated is therefore the aspirate-speed setting, and the caller's volume is never read. If any of the four values is missing or does not parse, the steps are skipped and the reply is ERROR. The fix is to read the volume from the Volume key. I am keeping the local variable name for now so the change stays small, and I will update the comment so the mapping into Aspirate is clear.

Callers must now put a Volume entry in the message. I still need to check every sender of the aspirate command, including the central control side and the simulated bench, to confirm they add it. Otherwise, depending on how CommandParams reacts to a missing key, the handler probably either throws or returns ERROR. A test should send an aspirate command with different values for volume and aspirate speed, then assert that the pump receives the volume value and that the reply is OK.